When a download fails partway through the soft-update wizard, it does not show the failure page. It moves to the step 5 page, so the user is not clearly told that the update did not complete. A failed download should land on the wizard's failure page. This should be pinned by a test alongside the existing wizard checks for closing and stopping on step 2.

In SoftUpdateUI, the updating control on step 3 raises m_Step3_UpdatingUC_UpdateingEnt with a boolean result. In the else branch, which is probably the failure path, the handler sets m_Step to 5. It then BeginInvokes Step3ReturnUI, which presumably builds the page for the current step. The failure page is Step6_FailUC, so the step number is simply wrong. I only need to change that assignment to 6 and leave the BeginInvoke routing alone. I could reorder the step pages or special-case the failure inside Step3ReturnUI, but both would touch more than the one wrong number. I should still check that nothing else expects step 5 after a failure.

For the test, I'll extend Wizard(). After the abort-dialog case it disposes the form and creates a fresh SoftUpdateUI. Through reflection it sets m_Step to 3 and invokes the handler with false. Because the page swap goes through BeginInvoke, it calls Application.DoEvents before reading pnlMain.Controls[0]. Then it appends that control's type name to the result. The expected string becomes "open|OK|Step6_FailUC", and the earlier parts of the result stay as they are.